The coroutine generator classes nested in playerScript have vague or meaningless names. Examples are a generic "PlayerRoutineGenerator" that backs GotBusted, and short ones like ho, hq, hu and hy. That makes the coroutines hard to trace and maintain. Each generator should be named after the coroutine it implements.

GotBusted currently returns the enumerator of a nested class called PlayerRoutineGenerator. That name suggests a shared, general-purpose player routine, but the class exists only to drive the busted sequence. Its enumerator is already called BustedEnumerator in the other partial half. Other generators in the same class have names like ho, hp, hq and hu, so reading a coroutine's body means guessing which method owns it. I'm renaming the GotBusted pair to GotBustedGenerator and GotBustedEnumerator so they match the method name. The other generators get the same scheme, for example TransformKryptonGenerator and KryptonLaughGenerator.

This is a pure rename with no behaviour change. Because the class is partial, every declaration, constructor and the `new` in GetEnumerator must be renamed together across all files, or the build breaks. The call site in GotBusted has to follow. I'll also search for any remaining references to the old names, for example through reflection or serialized data, because the classes carry the Serializable attribute. There's no logic to test beyond the project compiling and GotBusted still yielding its WaitForSeconds sequence.